The SoruBankasi component still adds its confirm button as ActionBarButtonType.Ok, which the action bar's button set no longer uses. Other pages are moving to Save, Back, Print and Delete. This dialog's confirm button should follow the same set, so the page builds and looks consistent.

On first load this component adds an Ok button tied to "ActionBar_Ok", plus a Cancel button. It then wires ButtonList[0].ClientOnClick so that clicking calls window.parent.bagliSoruEkle with hdnBagliSoruID's value and closes the rad window without reloading the browser. Elsewhere the action bar types are being normalized. Lowercase save, delete, print and exit become Save, Delete, Print and Back. Ok becomes Save and Close becomes Back, as in the other SoruBankasi component. So Ok needs to become Save here as well.

I keep the "ActionBar_Ok" text key so the label stays as it is. The click behaviour depends on ButtonList[0] by position, so it does not change as long as this button is still added first. I leave Cancel alone, since nothing suggests it is being renamed. I should still check whether this page has a server-side handler that compares against Ok and update it to match. A test should confirm that the first button is Save and that it still runs the bagliSoruEkle close script.